The doc comments on the wireless network tests open with labels such as "Job 1:", "Job 2:" and "Job 5:". These labels point to a numbering that nothing in the test project defines or explains. A reader cannot tell what a "Job" is, and the numbers look out of order. They make the summaries harder to read and will mislead people once the numbering is forgotten. Each summary should instead say plainly, on its own, what behaviour the test covers, with no outside reference. The test bodies stay as they are.

The test class in Tests.Network documents each [Fact] with a summary. Several of those summaries begin with a "Job N:" tag. Commissioning_StartsOnAGateway_AndNotOnAnUnknownSerial carries Job 1, and FirmwareUpdate_OfOneDevice_FromAFooterLayoutImage carries Job 5. The network statistics test and the topology-screen test both carry Job 2, the history backup test carries Job 3, and the trouble-reporting and silencing test carries Job 4. The rest of each summary already describes the behaviour in full, for example "a serial it does not know is refused" or "silencing is refused until the gateway is in a state the code takes as normal". So the prefix adds nothing a reader can act on.

The fix is to drop the "Job N:" prefix and capitalise the first word of what follows. I could instead rename the tests or regroup them by job, but the method names already state the behaviour. Regrouping would be a structural change for what is only a wording problem. I also considered explaining the numbering somewhere. That keeps a reference to something outside the code, which is the thing I want gone.

I'm leaving every sentence of each summary unchanged apart from its first word, so the details stay accurate. Those details include the loading dialog closing when the request ends, the decimal-comma locale, the three Device Found records, and the password requirement. Two tests share Job 2, and both need cleaning, so I'll check that no comment keeps a stray reference. Other files in this change may also carry job tags. I'll search the test project for "Job " in comments so the cleanup is consistent rather than partial.

Only comments change, so no new test is needed. The existing facts should compile and behave exactly as before, and a build plus a test run confirms that nothing else shifted.